When the Windows service asks the task tray, over its named pipe, to select a project from Desktop Connector or to download or sync files through it, a failure partway through only gets logged before the method returns false. If the pipe client was already created when the exception happened, it is left running with its event handlers still attached. Repeated failures can therefore pile up stray pipe connections and late callbacks in the long-running service. When these operations fail, any pipe client they opened should be shut down before the error is reported.

Both methods, the project-selection one and DownloadFromDesktopConnector, declare the PipeClient inside the try block, wire DataReceived and PipeClosed to ProcessPipeMessage and ProcessPipeClosed, and then do their work. Because the variable is scoped to the try, the catch block cannot reach it. The catch only logs "Error Connecting to Task Tray pipe server" and returns false. Any client created before the exception stays alive, keeps its async read pending, and can still fire callbacks into shared state such as _pipeInstanceTypeIdentifier after the method has given up.

My fix is to hoist the declaration above the try in each method, initialise it to null, and assign it at the point where it is built now. The catch can then call Stop on it. I'm using a null-conditional call because the exception may come before construction, for example while building the pipe name or logging, and in that case there is nothing to stop. I considered a using block or a finally, but a finally would also stop the client on the success path. I'm not sure the success path is meant to close the pipe at that point, since completion may be signalled through the pipe callbacks. Limiting cleanup to the failure path changes only the behaviour that is wrong today.

I still need to check that Stop on PipeClient tolerates a client that never connected or is half-connected, and that it does not throw. A throw inside the catch would escape the method instead of giving the false return callers expect. I also need to check whether Stop raises PipeClosed. If it does, ProcessPipeClosed will run during error handling, and that should be harmless. The success paths and return values stay as they are.

A test should force an exception after the client is constructed and confirm that the client gets stopped and the method still returns false. A second case should fail before construction and confirm there is no null-reference error and the result is still false.